The data-access helpers on Utils are being cut down to one set of short names, and the TripRating CRUD methods still call the old ones: ExecuteReaderAsync for reads, and InsertAsync, UpdateAsync and DeleteAsync for writes. Once the old names go, this file will stop compiling. It also differs from sibling models such as MissingPersonReport and Notification, which read through SelectAsync. Every TripRating operation should go through the same helpers as the other models, with no change to what it returns or does.

The TripRating methods in CRUD build their SQL fragments and hand them to Utils. The parameterless read and the paged read call Utils.ExecuteReaderAsync with TripRating.ALL. Insert calls Utils.InsertAsync with the table name and the trimmed field, insert, update and condition strings. Update calls Utils.UpdateAsync and returns null when there are no fields. Delete calls Utils.DeleteAsync and returns its int result. Some other models read through SelectAsync rather than ExecuteReaderAsync, so the project already has two read names, and the helper set is probably being reduced to V for reads, I for insert, K for update and M for delete.

I'm only swapping the call targets. The arguments stay exactly as they are: the Substring offsets, the "','" replacement on the condition string, and the "" / 1 / 25 defaults on the plain read. DTO.TripRating still wraps each reader. I could leave the old names in Utils as forwarding aliases, but the other model files are moving to the new names together, and keeping two names invites the same drift again. The paged overload sits inside #if REPEAT and is not compiled normally. I still update it, so that turning on REPEAT doesn't bring back a call to a method that no longer exists.

Any other caller of the old Utils names in files I haven't touched still needs a search. A test should check that listing, insert, update and delete of a TripRating give the same rows and the same delete count as before. It should also check that update with no changed fields still returns null.